Every call to `il2cpp_runtime_invoke` passes its exception slot by `ref`. That suggests the value going in matters, but the slot only carries a native exception back. The binding and all its callers should treat the slot as output-only, so the code says what it does. Native exceptions must still be rethrown as managed ones, and successful calls must still return their results. Every wrapper in the project needs to keep compiling after the binding's signature is changed to match.

Each wrapper today works the same way. It builds a `void**` argument array, or passes null when there are no parameters, and passes zero, the object pointer or, for one struct getter, the unboxed struct address as the instance. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc` and hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before converting the result. One struct getter instead checks `exc != IntPtr.Zero` and throws itself. In the `BsonUtils` statics (`GetFriendlyTypeName`, `ParseHexString`, `ToHexString`), the instance argument is zero because the calls are static. Nothing reads the slot before the call; only the native side writes it. That makes `ref` the wrong modifier.

I'm making the exception parameter `out`, and the binding declaration needs to change to match. A `ref` argument can't bind to an `out` parameter, so every call site has to switch too. That covers the ones here, the constructors and getters in the tweening, model and struct wrappers, and probably more elsewhere, all of which I'll find through the compiler. I'm leaving the existing `default` or zero initialisations alone. They are now redundant but harmless.

One edge case needs care. `out` does not clear the variable before the call, and `IntPtr` is blittable, so marshalling probably passes the same address either way. Still, whether the native function always writes the slot on success is worth a look, because the callers' zero-initialisation is what guarantees a clean value. A test should pin down three things. The build has to pass. A native method that throws must still surface as a managed exception. A successful static call such as `ToHexString` must leave the exception slot at zero and return the converted string.